The example program's console log runs LifeCommunication cycles around a drive power-off and power-on, but prints nothing when the power actually changes. A reader cannot tell which cycle results came before or after the switch. The log should state these moments. The one-line helper methods in the example and in the test helpers should also be written in ordinary block-bodied form, consistently across the project.

Right now the example runs one "LifeCommunication" cycle, sets drive.Powered to false, runs another, sets it back to true, and goes on to "StatesSynchro". Each Cycle call prints its results through Print, which formats them as "{0,-34} {1}". The power changes themselves leave no trace in the output. So I'll add a Print call with the label "drive" and the text "switched off" or "switched on" right after each assignment. That keeps the markers in the same column layout as every other line, rather than a bare Console.WriteLine that would break the alignment.

Separately, Model, Environment and Print are expression-bodied. I'm rewriting them as block bodies with explicit return statements. Their behaviour stays the same: the same managers and the same AsString or WriteLine calls. The same conversion applies to the test base class (Model, Environment returning IAttribute) and to the raw-group test's NewRawGroup and Parameter helpers. Other files probably need the same treatment and still need a look. No test logic changes, so the existing tests should pass as they are. The one visible difference to check is that the example's output now contains the two "drive" lines in the right places.